The career tests leave three things unchecked. The first is whether every sponsor condition is settled once a league ends. The second is whether pressing Y actually leaves the next-popup on top of the focus stack before advancing the day. The third is whether an athlete's per-champion ranking (pick count, win rate, ban/pick rate) comes out right after matches are played. Day advancement also now simulates the other fixtures in the background while a progress bar shows. The day-advance helper's frame loop needs to tolerate that longer, asynchronous wait instead of giving up early.

Right now the test that plays through the end of a league asserts ranks, the table order and `NowSeasonStat.LeagueEnd`, and nothing about sponsors. After the league ends, `today.Sponsers` should all have a decided state. So I want to assert the list is non-empty, so the check isn't vacuous, and that no entry still has `TFM.SponserState.None`. In the champion section, after two wins the test checks the saved ending and streak counters. It says nothing about `GameStat.GetChampionRanks`. I'll fetch the first-team athlete of team 0 and get his ranks using `Store.Global.Config.Game`. I'll assert the pick counts sum to 2. For the top entry, I'll assert a win rate of 1 and a `BanpickRate * 2 / PickCount` of 1. That normalisation probably reflects how the ban/pick rate is computed per match, and it's worth confirming against the implementation before relying on it.

The day-advance helper reads news, executes "press Y", then calls `InGameManager.NextDay`. It spins up to 2000 frames until the day changes or the scene leaves InGameScene, then runs 3 more frames. Since the other fixtures are now computed on a worker thread behind a progress bar, pure frame spinning can starve or simply outrun that work. I'll raise the cap to 5000 and sleep 1 ms every tenth frame so the worker gets time. I'm keeping the exit conditions on day change and scene change as they are.

Before advancing, I'll assert that `InGameManager.NextPopup` is the same object as `FocusStack.Top` after pressing Y. That pins the input routing, so a failure shows up there rather than as a vague timeout in the loop. Edge cases are a league with no sponsors, which the non-empty check covers, and ranks with a zero pick count. The latter doesn't arise here, since the top entry has picks.